The database navigator's button images never reach the browser. The page asks for files such as DBControls/First.gif or DBControls/Next_Dis.gif, but the server does not return the bitmaps packaged for them, so a TIWDBNavigator renders with broken or missing buttons. The same likely holds for any other page that uses these DBControls images. Each of the twenty navigator images (first, prior, next, last, the set-jump buttons, check, cancel, delete, edit, insert, and their disabled forms) should be served at its DBControls URL from its built-in resource.

The unit's `iwdbstdctrlsinit` registers twenty navigator images with `IWServer.TIWServer.AddInternalFile`. Every call passes the URL-style name first, such as "DBControls/Previous.gif", and the resource name second, such as "RESBMPIWDBNAV3.BMP". Each argument is wrapped in `String.Intern`. The pairings themselves look deliberate and are not in sequence: Previous goes to NAV3, Previous_Dis to NAV1, Last to NAV10, First_Dis to NAV0, and so on.

The symptom points to the argument order. `AddInternalFile` probably takes the resource name first and the served file name second. Other callers and the method itself still need a look to confirm that. If it does, this unit builds a table keyed the wrong way round. A lookup for "DBControls/First.gif" finds nothing, because that string was stored as if it were the resource. The resource "RESBMPIWDBNAV2.BMP" is published under a name no page ever requests. That would explain why the navigator renders with no usable images even though the resources are present.

I could make `AddInternalFile` accept either order, or swap its parameters to match this caller. Both would touch the shared server code that every other control unit relies on. Any caller that already passes the arguments correctly would then break or become ambiguous. The defect sits at this call site, so the fix belongs here: swap the two arguments in each of the twenty calls. I will keep the `String.Intern` wrapping and the `IWServer.TIWServer` qualification as they are, so nothing else about the calls changes.

The main risk is that the swap scrambles a pairing. Each URL must keep exactly the resource it has today: Previous with NAV3, PreviewSet with NAV4, Next_Dis with NAV8, Check with NAV13, Cancel with NAV11, Cancel_Dis with NAV14, Insert with NAV19, and the rest likewise. I will move the arguments pair by pair rather than re-sorting the list, since the numbering is not sequential. I will also keep the call order, in case a later registration of the same name overrides an earlier one. The unusual "PreviewSet.gif" name is left as it is. Whichever URL the navigator's rendering code actually requests has to match, and that is worth checking against the navigator's source before assuming the image serves.

Other units that call `AddInternalFile` should be checked for the same reversed order. A repeated mistake would cause the same kind of missing image elsewhere, such as in standard controls or grids. Nothing else in this file needs to change. The registration order and the surrounding class stay the same.

A test should pin down the served result, not the call itself. One approach uses the standalone server the start tests already bring up on 127.0.0.1. It would request one of the navigator URLs, such as DBControls/First.gif, relative to the start URL, and assert a successful response whose body is image data rather than an error page. It should also check that a disabled variant like DBControls/Last_Dis.gif is served. If the internal-file table can be queried directly, a cheaper check is to look up "DBControls/Insert.gif" and get back "RESBMPIWDBNAV19.BMP". A reversal would then fail a focused assertion instead of only showing up as a broken image in a browser.